When the server sends its settings, a player whose local settings file lacks a section that the server includes, such as a file holding only a Planet section, does not get the server's values. Server settings should always apply, however incomplete the local file is, so that movement values like MaxStableMoveSpeed match the server.

In GameSettings.ApplyServerSettings, the local file's JSON is parsed, re-serialized and compared against the server settings to set localFileDiffers. That comparison runs outside any try block. If parsing or serializing a local file that lacks a section like Controller or Motor throws, probably on a missing nested object, the exception escapes before serverJson and shared are assigned. The server settings are then dropped. The earlier read of the local file is already wrapped in a catch. I'll wrap the comparison the same way and treat any failure as "differs" by setting localFileDiffers to true. A file we can't compare is not equivalent to the server's, and the server values must win either way. I don't want to touch Parse's behaviour for every caller just to fix this path.

The test writes a temp file with only a Planet section and points FOREVER_PLAYER_SETTINGS_PATH at it. It applies server JSON with Controller.MaxStableMoveSpeed set to 6.5 and asserts that Shared reflects 6.5. Cleanup restores the environment variable, deletes the file, and reapplies any previous ServerSettingsJson so other tests aren't affected.